The interval pay-period test for the current pay period only checks an interval start date in the past. A start date in the future is not covered, so a miscalculation of the current period when the anchor lies ahead of today could slip through. The test should cover both cases.

The test CurrentPayPeriod_Interval_ContainsNowAndFiltersPunches builds an EmployeeTimesheet with PayPeriodType "Interval" and PayPeriodInterval 14. Its PayPeriodIntervalStartDate is fixed at 31 days before today. It adds one punch at now and one 20 days back, and then presumably asserts that the computed period contains now and keeps only the right punch. With a single past anchor, the forward stepping is tested but the case where the anchor lies after today is not. That case needs backward arithmetic, where modulo with a negative offset is a classic source of off-by-one or wrong-period bugs.

I'd rather turn the Fact into a Theory than copy the test. The offset becomes an int parameter, startDays, fed into now.Date.AddDays. I keep -31 and add 25, a future anchor that is not a multiple of 14, so the period boundary falls mid-interval. The assertions still need a look. They should hold for either offset: the period contains now and the 20-day-old punch lands outside the 14-day window.